Building the result table fails when any source column allows null values, because every copied column is made part of a primary key, and primary key columns cannot hold DBNull. Such data should load without errors. Separately, the early return taken when PresetValues is empty should carry the same broken-browser state as the normal path.

Today the table in IsChildContext gets one new column per source column in IsRejected, and then every one of them, retCols, becomes the primary key. That lets LoadDataRow update a row with the same key instead of adding a copy. But primary key columns reject DBNull, so setting the key can fail when a source column allows nulls, or a later load with a null value fails. I only set the primary key when Array.TrueForAll shows that no column in IsRejected has AllowDBNull. I could instead drop nullable columns from the key, but a key with only some of the columns would merge rows that differ in those columns. The trade-off is that a table with nullable columns gets no key, so repeated rows become duplicates rather than being merged.

In the early return for an empty PresetValues, CancelRef is built with LastLineNumber, this, LogsCmd and false, but without BrokenBrowsers. I pass BrokenBrowsers as well, which needs a CancelRef constructor that accepts it; I still need to check that other paths pass it the same way. Tests should cover a source with a nullable column loading a null value without error, a source with no nullable columns still merging rows that share a key, and the empty-preset result carrying BrokenBrowsers.